The file-path overloads of WriteOtpMemory and DownloadFirmware each wrap their work in a multi-line lambda that reads the file through an out-parameter helper and branches on the result. This duplicates the byte-array overloads and makes them harder to read. I want these overloads to be simple one-line delegations to the byte-array versions. An unreadable or missing file must still be reported to the caller as ErrorCode.InvalidFile.

Today both path-based overloads pass Run a block lambda. It declares a local byte array and calls TryReadFile, which wraps File.ReadAllBytes in a catch-all and reports success through a bool plus an out parameter. On failure the lambda returns ErrorCode.InvalidFile itself. On success it forwards to the byte-array WriteOtpMemory or DownloadFirmware. The out-parameter pattern is what forces each lambda to be a block with a local. The file-reading logic is otherwise identical in both places.

I am replacing the helper with ReadFile, which returns the bytes or null when the read throws. Each overload then becomes a single expression lambda that hands ReadFile's result straight to the byte-array overload. This keeps one place that swallows the read exception and removes the duplicated branching. I am not inlining the try/catch into each lambda, because that would bring back the duplication.

The cost is that responsibility for the failure case moves. A null array now reaches WriteOtpMemory(device, bytes) and DownloadFirmware(device, bytes, eventHandler). Before, InvalidFile came from the caller side. I still need to check that both byte-array methods turn a null argument into ErrorCode.InvalidFile. If either one dereferences the array first, it needs an explicit null check added. Otherwise the result becomes an exception, or whatever Run does with one, instead of InvalidFile. I will document the null contract on ReadFile. Tests should call both path overloads with a missing file and a locked or unreadable file and assert InvalidFile. They should also confirm that a readable file still reaches the device path unchanged.